When someone creates a private server, the lobby's room list carries the room's password as plain text, so anyone browsing the lobby can read it. The listing should still tell players which room they are joining, but never the password itself.

Right now, when TerrainManager creates a room, it puts the creator's saved "Password" preference directly into the room's "Password" property. That property travels with the lobby listing. PasswordCheck.CheckPassword then compares the typed text against _passwordToMatch as-is. I don't want to drop the property altogether. The popup still needs something to compare against, and the join flow probably has no other place to check it. So I'll keep the same comparison shape and list a SHA-256 hash instead, salted with the room name. On the joining side, CheckPassword hashes what the player typed together with the "RoomToJoin" preference before comparing.

An empty password must stay empty, so an open room still looks open to any code that checks for an empty value. Salting with the name means the same password hashes differently in different rooms. It also means RoomToJoin has to already hold the room's name when the check runs. The typed password is still saved to the "Password" preference, as it is now.

The lobby test should assert that the saved room listing does not contain "hunter2". The wrong-password and right-password join steps should keep behaving as before.